When the leave request screen opens with a leave type already chosen, the balance lookup can start before the rest of the preset fields are stored. It then reads a missing key or an empty value and can fail or show the wrong balance. Presetting should fill every field before anything reacts to the leave type.

In presetData, when args is not null, "leavetype" is the first key passed to putSetting. The method then writes leavemethod, fromDate, toDate and the method* placeholders (methodTo, methodHours, methodBalance, along with the rest of that block). A preset leave type starts the balance call, and that call reads values on its own thread. So storing the type first lets that thread run while the other keys are still unwritten. A read through values[...] for one of those keys can then throw or pick up stale data. That is a race that depends on timing.

The smallest fix is to move the leavetype putSetting to the end of the args branch, so every key exists before the trigger fires. I am not changing putSetting, and I am not adding locking around values, because only the ordering is wrong. The else branch probably needs a look too, in case it also sets leavetype before the other keys. I will update the summary comment to record why the order matters. A test should preset args and check that the balance call sees fromDate, toDate and leavemethod already filled in.